The event-args classes for card-modified and undo/redo availability notifications sit in the file that holds background-related event args, even though they belong with the undo machinery. Move them next to the undo stack code so related types are found together, with behaviour unchanged.

This file ends with a class exposing an IList of AsCardSideControl.Background, followed by CardModifiedEventArgs and UndoRedoStatusChangeEventArgs. The latter two describe undo-stack state: one signals an undoable change or a change that marks the card modified, the other carries UndoAvailable and RedoAvailable flags. They have nothing to do with backgrounds. The file that manages the undo stacks, the one that pops and disposes stack entries, is the natural home for them.

I'll move both classes unchanged, keeping the XML doc comments, constructor, and private setters, and keep them in ELBETO.AsureID.CardDesign.Control. That way no consumer needs a new using directive or any other edit. I'm not renaming or splitting them into separate files, because the goal is only to group them logically. There is nothing new to test. The build should succeed with no duplicate type definitions, and existing subscribers to the undo/redo events should compile as before.